Every test class resets the game's static state on its own, each with slightly different reflection code. This state includes the storage and sync singletons, the event tracker, the Facebook login and various flags. Some classes miss pieces, so a test's outcome can depend on which tests ran before it. Each test should start from a clean game state without per-class setup.

Right now ServerTests clears the instance fields of GameStorageManager and GameSyncManager and the _instance field of EventTracker by reflection. It does this in its constructor and again in a Dispose that hides the base one, and it also calls FB.Logout. HudTests, MenuTests, WorldTests, PlayerTests, MissionRulesTests and StoreTests each carry their own version of this, with differing subsets. Some also reset HomeGUIManager.useHeadStart, NotificationsManager.isShown, quitRequested, AdColony.StandInVideoAvailable, ManeuverTextStackController's list and IAP.PaidOrderId. MissionRulesTests even notes it only resets the tracker until Engine.cs does. I'd rather have one place, the shared EngineTest setup and teardown, own all of this than patch each class to match.

Here ServerTests drops its static reset, the Reflection import and IDisposable, and keeps only Device.Register. The other classes shed their copies the same way. Before removing them I still need to confirm that the shared base actually resets each of these fields. A test should show that a singleton or flag left set by one test is back to default in the next.